The CFX snapshot and meter configuration records we build from the flow computer carry the wrong enumeration choices for several descriptive fields. A V-cone meter is reported with an EN 1433 calculation method in the V5 snapshot and an EN norm 10976 method in the V8 configuration, instead of a V-cone method. Data span, BTU base, Fpv method, materials, taps, power source, sample type and chart indicator are also chosen from value names that don't clearly match the format's single-letter codes. Both records should report the codes the format defines, and do so consistently, so that downstream readers interpret the meter correctly.

The snapshot-building method fills a V5 snapshot, and the method after it fills a V8 meter configuration, both from the Modbus register table. Most descriptive fields are hard-coded enum choices. These include DataSpan.FORTYEIGHT for the hourly and alternate spans, PowerSources.BATTERY, FittingType.FLANGE, BtuBase.METHANE_60_F_AT_14_7_PSI_DRY for the BTU base and both V8 saturation conditions, Material.STAINLESS and Material.COPPER, MeterTaps.FLANGE, StaticPressureTap.UPSTREAM, StaticPressureType.ABSOLUTE, SampleType.SPOT and ChartOrEFMIndicator.BOTH. Two switches decide the rest. The flow equation switch sets meter type and calculation method, and the density equation switch sets the Fpv method. In the V-cone branch the calculation method is CalculationMethodV5.EN1433 or CalculationMethodV8.EN_NORM_10976, and neither is a V-cone method. The orifice and default branch uses AGA_3MASTER in V5 and AGA_3 in V8, so even the two records disagree in how they name the method.

The enum members don't say which format code they produce. I'm redefining the shared enums so each member name carries its meaning and its single-letter code, as in Trailing_T, Battery_B, Flange_F, Dry_D, StainlessSteel_S, Copper_O, Cone_V, Orifice_O, Upstream_U, Absolute_A, Spot_S and Both_B. The calculation methods become V_Cone_V and AGA_3_1992_1. The Fpv methods become KJARSTAD_1993_K, SGERG_88_S and AGA_8_DETAIL_D. Once those definitions change, this file has to follow or it won't compile. While updating it I also fix the V-cone calculation method, which is an actual behaviour change and not only a rename. The data span changes meaning too: "forty-eight" becomes "trailing". I'm taking Trailing_T as the correct choice for what the device reports, but I should confirm it against the format's definition of that field.

I could keep the old member names and fix only their underlying values. That would leave names like FORTYEIGHT and EN1433 that contradict what gets written, and the next reader would fall into the same mistake. I could also add a separate mapping table from internal names to codes, but that splits one fact across two places. Putting the code in the member name keeps each assignment self-checking at the call site, and both records then use identical members wherever they share an enum.

Everything else stays put. The -32000 placeholders, the "NNNY" and "NNNYNNNY" flag strings, the 1970-01-01 "not provided" dates, extensionUsed 99 and the rotation of 0 are unchanged. The cone branch still reads K_FACTOR and MTR_FACTOR, and the V8 plate and cone fields still read the orifice bore registers whatever the meter type. Both switch statements keep their default branches, so an unknown flow equation still falls to orifice with AGA-3, and an unknown density equation still falls to AGA-8 detail. The V5 snapshot, like the V8 configuration, uses Dry_D for the BTU base, so the two records stay consistent.

Other code that references these enums has to move with them. That includes the V5 and V8 writers, any code that turns a member into its output character, and any other report or import path. I still need to search the project for the old member names. If a writer derives the character from the member's underlying value, I must check that the new members carry the right values, because the name alone won't fix the output.

Tests should pin down the written codes for each branch. A V-cone flow equation must produce the cone meter type and the V-cone calculation method in both V5 and V8. Orifice, ISO 5167 and an unknown equation must give orifice with AGA-3 1992. The three density cases must give Kjarstad, SGERG-88 and AGA-8 detail. The fixed fields should be checked against their expected letters in the serialized output, not just against enum identity.